The references to the app's localized resource strings, written as a partially qualified Localization.ResourceWrapper, no longer reliably resolve to the application's own localization class. This affects the measure-operations combo box in the user control and the file-path key in the custom alert box. Both places should be unambiguous references to the application's localization resources. The combo box must keep showing the same eight localized condition texts in the same order. The alert box must keep storing the browsed file path under the same key, so that reload can find it again.

Right now the constructor fills measureItem with eight localized strings: equals, not equals, less than, greater than, the two "or equal" variants, is between and is not between. It then binds that list to cmbMeasureOperations. The alert box writes the chosen fileName into Application.Current.Properties under the CustomAlertBoxFilePath key. Both spell the class as Localization.ResourceWrapper and leave the compiler to resolve "Localization" by walking outward from DashboardApplication.Views.UserControls or DashboardApplication.CustomControls. That lookup is fragile. If any namespace or type called Localization sits closer in the chain, or comes in through a using directive, it probably shadows DashboardApplication.Localization. The reference then fails to compile or binds to something else.

I'll write the full name, DashboardApplication.Localization.ResourceWrapper, at each use. A using alias or a global:: prefix would also work. The fully qualified name reads plainly, though, and needs no extra declaration at the top of each file. I'm keeping the entries and their order exactly as they are, because the selected item is a localized string and other code may depend on the order or the exact text. The properties key also has to stay the same resource value, since the reload path presumably reads the stored file path back under it.

Other files in the project probably use the same short Localization.ResourceWrapper form, and those still need a look so they don't break the same way. A test should check two things. First, after construction, cmbMeasureOperations.ItemsSource holds the eight ResourceWrapper strings in their current order. Second, after a successful browse, Application.Current.Properties has the file name stored under the CustomAlertBoxFilePath value.